The Ftp move-files overloads no longer line up with the reworked transfer plumbing: the shared transfer routine and the TransferOptions constructors have changed shape, so the calls in this file are ambiguous or have the wrong number of arguments. This file also needs to reach the class-level helpers that the Begin/End async pairs and tracing rely on. The move overloads should build again and behave exactly as before. A recursive flag maps to all-or-nothing recursion, files are moved rather than copied, and the public signatures stay as they are, because the async dispatcher finds these methods by their parameter types.

Today the recursive MoveFiles overload builds a fresh TransferOptions from six arguments. A true flag maps to RecursionMode.All and false to RecursionMode.None, and it passes a bare null for the search condition. The overload that moves everything builds its options with TransferOptions(null). Both then set MoveFiles. The overloads that take a string[] or IFileInfo[] set MoveFiles on the caller's own options and call TransferFiles with seven arguments, ending in 0 threads.

The transfer routine now appears to take a trailing bool, so every seven-argument call has to supply it. I pass false everywhere. That is probably the closest match to what these overloads did before, since they neither wait on threads nor ask for anything extra, but I want to confirm what the new parameter means. The constructors have also gained overloads. A bare null in the search-condition slot, or as the only argument, is likely ambiguous now. I cast it to SearchCondition and add the explicit trailing false, which states the intent rather than leaning on overload resolution. For the move-everything overload I switch to the parameterless constructor instead of casting null. I still need to check that it produces the same defaults the null form did, in particular that it does not turn on recursion or a filter.

At the top of the file I add using aliases for the global async-method table and the trace type. Another partial file of Ftp already aliases the method table, but using aliases are scoped to one file, so each partial file that refers to these types needs its own. They are probably used by other parts of this file. The method table resolves MoveFiles by exact parameter lists, such as (string, string) and (string, IFileInfo[], string, TransferOptions). None of the public overload signatures may change.

The caller-options overloads still set MoveFiles on the caller's instance. That is unchanged and is what their comments describe. Tests should cover four things. A recursive move with true and with false ends up as All and None. Source files are gone after each overload runs. The move-everything overload moves the whole directory. Every MoveFiles entry in the reflection table resolves to a non-null method.